The climbing tests in PlayTests each build the up and down arrow objects by hand. Each one repeats the same loop that creates "UpArrow" and "DownArrow" game objects with a Renderer, Collider and tk2dSprite. The copies can drift apart, and every new climbing scenario has to paste the loop again. I want arrow setup to live in one place that any test can call, so scenario bodies stay short and behaviour does not change.

Two climbing tests currently contain the same inline loop. One is the ground-and-vine scenario and the other is ClimbingStopsWhenStunnedAndWaitsOutTheLatchInTheAir. The loop iterates over the names "UpArrow" and "DownArrow". For each name it creates a GameObject and adds Renderer, Collider and tk2dSprite components. The Climber presumably looks these objects up by name, which is why both tests need them before adding the component. The duplication is the only problem. Nothing is functionally wrong.

I'll pull the loop into a static helper between the jump-variable factory and Has, which are helpers rather than scene builders. The test class already builds scenes from small static helpers like Box and Player, so a no-argument helper fits that style. I'm not parameterising it with names or positions. Both call sites use identical arrows, and any extra options would be unused. Order still matters. The helper must run before the player is created and before the Climber is added, exactly where the loop sat, so anything that resolves the arrows when the Climber starts still finds them.

Nothing outside these tests should need to change for this. Each test keeps its own Box calls, and only the arrow block is replaced. There is no new behaviour to test. The existing climbing tests act as the check, and they should pass unchanged because the objects created, their names and their components are identical.